The ToolBar control's pre-render step opens the embedded WebToolBarScript.js resource to register its client script, but it never releases the reader or the resource stream. On pages that render toolbars repeatedly, these unreleased streams pile up. The reader should be released deterministically once the script text has been read.

In OnPreRender, when the "ToolBarScripts" block is not yet registered on the page, the code creates a StreamReader over the manifest resource stream, reads it all, wraps it in a script tag and registers it. The StreamReader is never disposed, so the underlying stream is only released when the garbage collector finalizes it. That is a resource leak, small per request but avoidable.

The simplest fix is to wrap the reader in a using block so it is disposed even if ReadToEnd or the registration throws. Disposing the StreamReader also closes the resource stream it wraps. I keep the string building and the RegisterClientScriptBlock call inside the block. Nothing else about the output should change: the same key, the same markup and the same guard. Caching the script text in a static field would also avoid the repeated reads, but that changes behavior more than this fix needs. If GetManifestResourceStream returns null, the StreamReader constructor still throws as it does now, so that case is no better or worse. A test should check that the registered script text stays identical.